Editing a key or lookup field in the shared view-model bases does not flag the record as modified. Examples include the company id, the DhmHfmC1 and DhmHfmC3 fields, and the many other entity id setters. Save prompts and dirty-state checks therefore miss these edits. Every such setter should mark the view model dirty the same way other edited fields do.

Today these setters check whether the value differs, write it to Entity, and call RaisePropertyChanged. Nothing else happens. The UI refreshes, but the view model's dirty tracking never hears about the change. A user can switch the company or an HFM dimension, close the screen, and get no save prompt. The base class already provides AddConditionalIsDirty. Judging by its name, it probably marks the view model dirty only when conditions allow, such as not during initial load. I still need to check those conditions. Calling it directly after RaisePropertyChanged, inside the existing inequality guard, keeps an unchanged assignment from dirtying anything.

I could instead hook dirtiness into RaisePropertyChanged centrally. That would also mark dirty on purely computed or UI-only notifications, so explicit calls per setter are more precise. The same omission exists across many view-model bases, including the wizard's AuxiliaryDetail and the CoyId, DmId, PosId and EttId setters, so all of them get the same call. Tests should pin two things. Setting a new value during editing makes IsDirty true. Setting the same value, or populating during load if the conditional guards that, leaves it false.